Several null checks in this code compare a reference against null only after an explicit cast to object. The cast adds noise to already long conditions and makes them hard to read. The checks should read as plain null comparisons, with behaviour unchanged.

The loop casts each `mrTableList[J]` entry to `TmrTableDW` and tests its `mrModeleSource`. It currently casts that value to object before the `!= null` test, which forces a plain reference comparison, and only then compares the owner returned by `TComponentHelper.get_Owner` with `aConnexion`. The same pattern appears in other places in the project: `GroupeParent` on `TmrChampBI`, and `mrChampSource` in the formula validation and the table-availability check. I want all of them written as direct null comparisons.

The cast only changes meaning if the declared type overloads `==` or `!=`. That needs a check for the type of `mrModeleSource` and for the types of the fields in the other places. If none of them overloads these operators, dropping the cast is purely cosmetic. I could write `is null` instead, which never uses an overload. I prefer `!= null` because the neighbouring `== aConnexion` test already uses a plain operator.

The `&&` still short-circuits, so `get_Owner` is never called on a null source. A test should check two cases. A table with a null `mrModeleSource` must leave `Result` false. A table whose source is owned by `aConnexion` must set it to true.